The compact-layout setup in StationForm is hard to follow because of its naming. The toolbar loop calls every StationButton it touches `filter`, although it also handles toolbar buttons that are not filters. One layout event is wired through a separately declared handler variable, while the neighbouring events use inline delegates. The per-button closure copy in the filter-click loop has the unclear name `filterIndex_`. Please tidy these names and the event wiring so the code reads accurately. Runtime behaviour must stay exactly the same: layout arrangement, button sizing and margins, and which filter each button selects.

Today the arrangement closure loops over `toolbar.Controls` and binds each StationButton to a variable named `filter`. Its own test, `compact || Array.IndexOf(filterButtons, filter) >= 0`, shows that non-filter buttons also pass through that loop, so the name misleads. I'll rename it to `button`. It is scoped to the pattern match, so nothing outside the block depends on it. The compact flag, the 9F font check, the cleared MinimumSize and the margins of `3 * displayScale` all keep the same expressions.

The `compactLayoutOnChange` LayoutEventHandler is used once, for `root.Layout`, and its only job is to call `arrangeCompactLayout()`. An inline `delegate { arrangeCompactLayout(); }` matches the Resize, root.Resize and Shown wiring on the same lines. An anonymous delegate with no parameter list converts to LayoutEventHandler, so it still compiles. Nothing unsubscribes that handler by reference, so dropping the variable loses nothing. I'd still search the rest of the class for the name before deleting it.

In the filter-click loop, `filterIndex_` exists on purpose: the comment above it explains that each closure needs its own copy of the shared counter. I'm keeping the copy and only renaming it to `buttonIndex`, so `selectedFilter` still gets the per-button value rather than the final counter. The outer `filterIndex` and its increment stay as they are. Other cleanups are going into the same class, such as `thumbKey` becoming `ThumbnailKey` and an unused `ignored` local being dropped. Those are separate edits. A useful check is to click each filter button in turn and confirm that `selectedFilter` matches its position in `filterButtons`; this guards the closure copy. Resizing the form should also still relayout the toolbar.